Several AST statement nodes, TdsMLVersion among them, can only be built through the protected constructor that skips MemberValidation. Parser and factory code in the assembly has no internal way to build them with validation, with or without location info. It needs that in both forms, matching the other nodes.

Right now TdsMLVersion exposes a protected constructor taking the point operator, the version keyword and an unused int. The int only tells it apart from other overloads. That path is meant for the serializer, which passes values read straight from the stream, so it skips validation. Code inside the assembly that builds a node from parsed tokens has no entry point that runs MemberValidation. It also has none that records a LocationInfo by ref.

I'll add two internal constructors. One chains to the filler overload and the other to the ref LocationInfo overload. Both pass point only when MemberValidation(version) holds, and default otherwise. That keeps the deserialization path untouched instead of adding checks to it. TdsMLSystem, TdsLogOff, TdsShow, TdsHelp, TdsSetVariable and the other statement nodes get the same pair, so they stay consistent. Tests should pin down that a keyword failing validation leaves point empty, and that the ref LocationInfo overload carries location through.